In the EgdModelView data grid, a checkbox cell flips its value whenever the cell gets focus, including through the keyboard. Tabbing or arrowing onto the cell silently toggles it. Also, each new instance of the view adds another round of app-wide TextBox focus and click handling, so the handling piles up. A single click should still toggle a checkbox, keyboard focus should leave the value unchanged, and the TextBox handling should apply only once.

When a DataGridCell gets focus, the handler calls dataGrid.BeginEdit and then inverts the IsChecked of any CheckBox content. It does not check how the focus arrived, so keyboard moves toggle the value just as clicks do. I mean to keep the single-click toggle, so I gate the flip on Mouse.LeftButton being Pressed at that moment. That query is cheap and needs no extra plumbing. The other option is to track a preview mouse-down on the grid and consume a flag in the focus handler. That adds state, and the flag can go stale if the focus never comes. A programmatic focus while the left button happens to be held would still toggle. I accept that as rare.

The registration method calls EventManager.RegisterClassHandler for TextBox GotFocusEvent and PreviewMouseDownEvent. The comment already says such handlers cover every TextBox in the application and stay registered once added. Since it runs for every view instance, the handlers stack up, so SelectAll runs several times and the first-click swallow logic probably misbehaves. I add a static flag, return early after the first registration, and make both handlers static so that no class-level handler holds an instance. Neither handler uses instance state, so this is safe to change. Tests should check that keyboard focus leaves a checkbox unchanged, that a click still toggles it, and that a second view instance does not double the TextBox behaviour.